The generated mission scenes only hold the HUD, the player, the intro, the enemies and a dead body. Nothing else the missions depend on is there: mission 2 has no ticking bomb to defuse, mission 3 no computers to destroy, mission 4 no hostage to free, and mission 5 neither the suicide bomber nor the mine. The props every mission relies on, such as the cursor, the time manager and the look and move points, are missing too. Each mission's extra task and its fail conditions need to work and be testable in the built scenes.

Today the builder for Mission1 to Mission5 sets up the HUD, the player, the intro, two enemy areas and a dead body, and then stops. Enemies are built by `Enemy`, which takes a `Vector3` and sets a local position under its area. The areas and the dead body each take two lines: a `Kit.Obj` call, then a world position. The scripts that give each mission its extra task have nothing to act on, and neither do the scene-wide props. So a test cannot check defusing, destroying, rescuing or the bomber, because the objects those scripts look for never exist.

I'm about to add a dozen objects at fixed world spots, so I want a small `Place(name, x, y, z, parent)` helper that creates the object and sets its world position. I'll use it for the areas and the dead body as well. `Enemy` then takes only an x offset and places the enemy at its area's z with the area as parent. The areas sit at x 0, y 0 with no rotation or scale set, so the local position comes out the same as the old one. I'd rather not keep both styles side by side.

The per-mission parts hang on the mission number. Mission 2 needs a `TimeBomb` tagged "timeBomb" with a sphere collider, so the aim can hit it. Its audio source is started so it ticks. Its text, bar, spark, diffuse text, defuse sound and minimap icon children come from `Fill`, which I expect creates the children and assigns the fields by name. The spark and the "diffused" text start inactive. I'll put that in its own method to keep the builder readable. I also put a crate with a collider a few units to the side. Otherwise, when a test turns the aim away, the ray would hit nothing at all, and I want it to hit a different target. Mission 3 gets two computers, each with a `ComputerDestroy`, an lcd that has a renderer to flicker, an icon, and the main minimap. Mission 4 gets a hostage with a `NavMeshAgent`, an `Animator` and a `Hostage` script that points at a target point and at the player. Mission 5 gets the `SuicideBomber`, whose `Suicide` targets the player and whose explosive is on the bomber itself, plus a `Mine` with a renderer and a `MineLight`.

After that come the props every mission shares: `MouseCursor`, `TimeManager`, `LookPoint`, `LookTarget`, `MovePoint`, `SuperLevelOptimizer`, `ADShowInGame`, each on an object named after its type. `MovePointout` sits up at y 10. A loop over the types saves seven near-identical lines. It also means a prop's name always matches its type, which is probably how the scripts find each other.

Edge cases to watch. The bomb's spot at z 20 and a player standing at z 17 have to count as "close by", and the crate must be out of that line of sight. The hostage target is 10 units off, so it must be reachable in the test's few seconds. `main` and `player` must already exist at this point in the builder. The menu's kill counts must still split across the two areas. I haven't checked whether `Fill` parents its children under the given object; the tests look up "TimeBomb/Bar" and "Computer1/lcd", so it needs a look.

The tests should pin each mission's behaviour. For the bomb: the countdown text after one second, the bar filling only while aimed at from close range, pausing and resuming when the aim leaves, then the STOP text, the spark toggling, the icon going away and the extra task counting. For the computers: a hit counts once, the screen flickers and then goes dark, and the other screen stays lit. For the hostage: it waits for its kills, runs, idles near its target and stays put, and its death ends the game. For the bomber: it warns at range and explodes at its own position up close. For the mine: its light pulses.